When shipment information is collected per order, orders whose delivery notes have several shipments come out wrong. The same delivery note shows up more than once in an order's list, and its articles are listed once per shipment. An order with several delivery notes is not recognised as already loaded, so it is built again. Separately, reading the ident code of a shipment whose code is empty in the database throws instead of returning nothing. We need each order to appear once, each delivery note once per order, and each article once, with every shipment still attached, because downstream processing relies on these counts.

Today the grouping loop adds the shipment to its delivery note and then adds the delivery note to its order's LieferscheinVersandInfos on every iteration. A delivery note with two shipments therefore lands twice in the order's list. GetLieferscheinVersandInfo caches the delivery note by id, but when the cached object is found it falls through to the loop over TLieferscheinPos.GetByLieferscheinId anyway. So the articles are appended again on every call. GetBestellVersandInfo looks the cache up with tVersand.Lieferschein, a delivery note id, while the order is stored under its WawiId. The lookup only hits by accident when the two numbers match, and otherwise the order is rebuilt as a separate object. The IdentCode getter calls Replace directly on the cast result, so a null column value throws a NullReferenceException.

My fixes follow the existing structure. In GetLieferscheinVersandInfo I return the cached lvi straight away when it is found, so positions are only loaded for a freshly created entry. In the grouping loop the shipment still goes onto the delivery note each time, but the delivery note is only added to the order if the list does not already contain it. Contains probably relies on reference equality, which is fine here because the delivery note cache hands back the same instance. For the order cache I first resolve tBestellungId through TLieferschein.GetBestellungIdIdById and then look up by that id. This assumes the WawiId the order is stored under is that same order id, which I should confirm. The cost is one id query per shipment even when the cache hits. A second map from delivery note id to order would avoid that query, but it is more state than the problem needs. IdentCode gets a null-conditional call so it returns null instead of throwing. Callers that use the result still need a look to check they tolerate null.

Edge cases include a delivery note whose order id cannot be resolved, which still yields null and is skipped as before. A delivery note that fails to load still returns null on first load. The early return must not bypass the null check for a newly loaded entry.

A test should cover one order with one delivery note carrying two shipments. It should yield one order entry holding one delivery note entry, with each article once and both shipments present. An order with two delivery notes should produce a single order object holding both delivery notes, even when the delivery note ids differ from the order id. A row with a null ident code should read back as null without an exception.